Each UI test that needs a live data feed builds the same scaffolding by hand. It creates a folder under the app directory and writes the quotes file into it. It remembers XDG_DATA_DIRS, starts a FeedServer and connects. At the end it disconnects through the Tools menu and restores the variable. This happens in the chart test, the chart-history test and the focus-list quotes test, and a new remote-watch test over the feed needs it too. Feed tests should only state their quotes, start time and delay and what they check. The setup and teardown should live in one place so it cannot drift between copies.

Right now ChartFollowsATradeOfTheDataFeed does all the setup itself. It combines P.AppDir with "ChartFeed" and saves the current XDG_DATA_DIRS. It creates the directory, writes quotes.csv and opens a NanexxServers.FeedServer on that file with a start time and a delay of 4000. It calls ConnectDataFeed inside a Try. The Finally clicks mnuToolsDisconnectClick on the UI thread and puts XDG_DATA_DIRS back, all inside a Using for the server. ChartOfASymbolWithoutBarsTakesTheFeedsHistory and FocusListQuoteColumnsFollowTheFeedsQuotes repeat the same block nearly line for line. The differences are the directory name, the quotes text, the start time and the delay, plus the focus-list test's mnuViewListClick in its Finally.

The new RemoteSignalWatchAnswersAFieldOfTheFeed test would be a fourth copy. So I'm pulling the pattern into one shared helper, WithDataFeed. It takes the directory name, the quotes text, the start time, the delay in milliseconds and a Sub holding the test body. It owns the directory, the file, the server, the connection, the disconnect and the restore of XDG_DATA_DIRS. A helper that takes a delegate fits better than a disposable fixture object here. The existing tests already run their bodies inside a Using/Try/Finally, so handing the body over keeps the ordering exactly as it is: disconnect first, then restore the environment, then dispose the server. A disposable object would split that ordering across Dispose and leave every call site holding a variable it doesn't use.

Inside the chart test nothing in the body changes. It still moves the start back from a weekend to the last weekday at noon. It still builds the two trades, yesterday's at 118 and one at 150 a second after the start. The quotes string, the start and the 4000 ms delay now go straight to WithDataFeed. The body charts RTC with ChartSymbol, samples TopMost in the rectangle, polls every 500 ms for up to 20 seconds, closes the charts and asserts that the top rose by more than 30. I'm merging the two comments about the trades and the 4 s delay into one, since the Using line they described no longer exists.

Some teardown is specific to one test. The focus-list test hides the list with mnuViewListClick, and that stays inside its own body in a local Try/Finally. The helper only handles feed-level cleanup, so the list still closes before the disconnect, the same order as now. CloseCharts stays in the chart bodies and still runs before the assertion, outside any Finally, same as today. The helper probably also needs Path, Directory and File imports wherever it lives. I should check that ConnectDataFeed still takes the directory and the server as it does now.

No new assertions come with this. What matters is that the three rewritten tests keep passing with the same thresholds, which shows the helper does the same job as the inline code. The new remote test also covers the helper: it adds RFA through the remote watch and polls GetRTField until the bid reads 106.9, then checks that the ask is 107.2. A failing body must still disconnect and restore XDG_DATA_DIRS, so the helper's cleanup has to sit in a Finally around the delegate call.